When a stored field has no keyword status (the column is NULL), the learning-field repositories disagree on what they return. This loader falls back to `KeywordStatus.None`, while the sibling loaders fall back to `KeywordStatus.Default`. The same missing data therefore looks different depending on which query loaded it. Code that checks keyword status cannot tell "nothing was recorded" apart from a real status. Every loader should report an absent keyword status the same way, with one value that plainly means the status is unknown.

In this file, three readers map the `KeywordStatus` column in the same way. If the value is neither null nor `DBNull`, they run it through `Enum.Parse`. Otherwise they assign `KeywordStatus.None`. The other supplier-field repositories use `KeywordStatus.Default` in the same spot, and their summary even documents that fallback. So a missing status comes back as one of two different members, and both look like real statuses. `None` in particular could easily mean "explicitly no keyword" rather than "no data".

I want every loader to use `KeywordStatus.Unknown` for the missing case. I could have picked either existing fallback and made the rest match it. But each of them already carries a meaning of its own, so folding "absent" into one of them would keep the ambiguity. A distinct member makes the absence visible to callers. In this file the change touches only the fallback branch of each of the three readers. The parse path for stored values stays as it is, so rows that have a status load exactly as before. A plain null and `DBNull.Value` both still take the fallback. The same swap goes into the sibling repositories, including the `Has(...)`-based reader, and into the doc comment that names the fallback.

Some code probably compares against `None` or `Default` to detect "not set", and those checks would quietly stop matching. I still need to search for such comparisons and for any code that persists the loaded value back. A test should load a row whose `KeywordStatus` is NULL through each of the three readers here and assert `Unknown`. A second row with a stored status should confirm it still parses to the same member.